When a purchase invoice is added and its goods or services lines fail to save, nothing tells the user. The form simply stays filled in with no message. The user should be told the lines could not be saved and asked to try again, so a failed save is never mistaken for a hang or a success.

In the add-purchase handler, after the invoice header is handled, the line items go through `Database.BulkInsert(items, true)`. Only when that returns more than zero does the page set `newPurchase.Id`, show the "added successfully" information box and call `ResetBindings()`. When it returns zero or less, the branch does nothing at all. The entered data stays on screen, but the user gets no sign that anything went wrong. The comment above the check only describes that silent behaviour.

I'll add an else branch that calls `MsgBox.Error` with "The Goods or Services of this Invoice could not be saved. Please try again!" and the caption "Add". I'll leave the form untouched so the user can retry. I'll also update the comment to say the user is told. The same silent else exists in the other sale, purchase and return add/update pages, so they get the same message for consistency. A test should pin down that a non-positive insert count shows the error and does not reset the bindings.